The bezier position tween flattens the object onto z = 0. Only x and y of from, middle and to are used, so any depth set on the endpoints is lost and localPosition's z snaps to 0 while the tween runs. Objects need to keep their depth, and z should follow the curve like x and y do.

Right now DoTween sets mTrans.localPosition from Curve(from, middle, to, evaluate). Curve takes and returns Vector2, so the implicit conversion drops the z of all three control points. The Vector2 result is then widened back to a Vector3 with z = 0. The comment there even admits this. The curve itself is a quadratic bezier built by lerping twice: q1 between start and middle, q2 between middle and end, then a lerp between q1 and q2. Nothing in that math depends on having two dimensions.

So the simplest fix is to switch Curve's parameters, return type and lerps to Vector3. Then z is interpolated exactly like x and y. I'd rather do that than keep Vector2 and copy the current localPosition.z back in, because that would ignore any z set on the endpoints. The doc comment example still holds, since its points have z = 0. A test should check that a tween between endpoints with the same nonzero z keeps that z throughout. It should also check that differing z values give the bezier midpoint at t = 0.5, and that x and y results are unchanged.